Converting a save from the old inventory format goes wrong for computer slots and storage boxes. Sometimes it throws while loading and the conversion stops. Other times it finishes but the wrong data ends up on the wrong part: RAM sticks get the wrong "enhanced" flag, buy dates are skipped or misapplied, and slot arrays shorter than expected cause index errors. A box saved after an empty box crashes the load or loses its price. Players upgrading should keep every part's price, buy date, power and enhanced state exactly as saved, with nothing invented or shifted.

In the slot conversion in AllItems, for each computer i I read four per-slot arrays: SlotOC, SlotOCTDP, SlotPrice and SlotBuyDate. I then walk j over ItemsInSlots[i] and pick an Enhanced*Slot flag with a switch on j. The old save is 1-based: array entry j+1 belongs to part j, and old slot 7 is the second RAM stick. The code indexes the arrays with j+1 but only checks Length > j, so an array of exactly j+1 entries throws. The j == 11 branch has the same flaw: it checks > 11 and reads index 12. The buyDate line also tests tdps[j+1] != 0 rather than buyDates[j+1], which is a copy-paste slip. A save with a buy date but no TDP override loses the date, and one with a TDP but no date gets overwritten with 0. I'll make each bound Length > j + 1, and > 12 in the j == 11 branch. The buyDate guard will test its own array.

The RAM flags are off by one. The second stick is old slot 7, which is j == 6, but the switch reads EnhancedRAM2Slot at case 7, and so on up to RAM6 at case 11. Every extra stick therefore gets its neighbour's flag. I'll shift cases 7–11 down to 6–10. tempBool is also never reset inside the j loop. Any j without a case keeps whatever the previous part set, so a part after an enhanced RAM stick shows up as enhanced. Resetting it to false at the top of each iteration fixes that, and it's cleaner than adding default cases.

I'll also stop passing a default value and size to GetIntArray. Right now a missing key probably yields an array of `amount` zeros. That makes the length checks pass for keys that were never saved, so zeros can overwrite real values. The j == 11 branch, which has no zero check on tdps, is the clearest case: it would set power to 0. Without the defaults, a missing key should come back empty. The Length guards then skip the assignment and the asset's own values stay, which is the behaviour I want.

The box loop has a separate indexing bug. An item is added to ItemsInBoxes only when indexes[i] != 0, but the price, buyDate and Enhanced assignments go through ItemsInBoxes[i]. Once any earlier box is empty, i no longer matches the list position. That throws, or writes onto the wrong box. Writing to tempItem, the instance just added, removes the mismatch, and it's simpler than keeping a second counter.

A few other places need attention. Part data now really can be absent, so Benchmark should only touch slot 1's sprite and RAM score when SlotFull[1] is set. I'll check other consumers of ItemsInSlots for the same assumption. Other fixes are going in alongside this one: the price label in SpecsManager, hiding UnremovableB, passing the motherboard to BenchmarkDATA, and the clock-speed multipliers in Benchmark.

The test should build an old-format save by hand. It sets Slot[n]Part0 for parts 1, 2, 3 and 7 and writes a short SlotPrice0 of {0, 50}, which previously would have hit the off-by-one. It adds a SlotBuyDate0 array with a date only at index 3 and no SlotOCTDP0 at all. It sets the flags EnhancedRAMSlot0 and EnhancedRAM2Slot0. It must confirm the first part's price is 50 and that slots 1 and 7 are enhanced while slot 2 is not. It also checks that slot 2 gets the date and that slot 7 keeps the asset's default power. For boxes it uses BoxIndex {0, 2} with prices {10, 20}. There must be exactly one box item, priced 20. Finally, the conversion flag and the output files must still be written.